When a tracker's QueryMoveFeedback or QueryResizeFeedback replaces the feedback object, the caller's variable keeps the old reference. The docs say the call may overwrite the caller's reference. These methods need to hand the native replacement back so callers actually receive the feedback the tracker chose.

Right now QueryMoveFeedback and QueryResizeFeedback take a ref IDisplayFeedback that is marked only [In] with MarshalAs(UnmanagedType.Interface). With [In] alone the marshaller passes the interface pointer to native code and does not copy any reassignment back. That breaks the contract the summary here describes, that the call may replace the caller's reference, and callers probably end up with a stale or null feedback. The fix is to declare the parameter [In, Out], which marshals it both ways. I keep ref and the interface marshalling as they are. Switching to out would drop the caller's initial value, which the native side may read.

The same pair of declarations appears on the ISelectionTracker interface and on several tracker classes. Every copy has to change together, or the class members and the interface they implement disagree about marshalling. A test should pass in an existing feedback (or null), call each method, and check that the variable afterwards holds the object the tracker supplies.